The financial indicator calculation methods use vague parameter names: `index`, `index2` and `resetPeriod`. They don't say which series is input and which is output. Worse, `resetPeriod` actually controls whether values are written for the incomplete leading period. Rename the parameters consistently across the indicator classes, with no change in behaviour, so the code is easier to read and maintain.

In the percentual rate-of-change class, `CalculateValues` and the static `CalculateRateOfChange` only forward to `RateOfChange.CalculateRateOfChangeCore` with `toPercent` set to true. Inside that core, the boolean called `resetPeriod` decides one thing. When it is false, points inside the first `periods + skipped` window get `NoValue`. When it is true, they get a partial change measured from the first valid value. That is "show incomplete result", not resetting anything. Likewise `index` and `index2` are the row indices into `dataIn` and `dataOut`.

I'm renaming them to `indexIn`, `indexOut` and `showIncompleteResult`. I'm doing this in the abstract `CalculateValues` override chain and in every static helper (RateOfChange, Momentum, DetrendedPriceOscillator and the rest), so the shared signature stays uniform. Where local names are cryptic, like `prd` in Momentum, I'm clarifying those too. Argument order and types stay identical, so callers compile unchanged and positional calls still line up. Existing indicator tests should keep passing, particularly the ones checking that the leading window is `NoValue` or partially filled depending on the flag.